The local ZUGFeRD worker client labels the file it produces as an XInvoice CII result, although the worker writes a ZUGFeRD EN 16931 PDF. Anything that branches on the returned profile files or validates it under the wrong standard. The client's JSON handling also goes through loosely named context accessors whose types do not clearly match what is sent or read. In particular, the worker's answer line is read into a payment-summary shape rather than one that carries the success flag, protocol version, error and output path. Generated files should report the correct profile, and each request and response should round-trip through its own explicit JSON type.

Right now `GenerateAsync` in `LocalZugferdWorkerClient` serializes the request through `PaymentStatementJsonContext.Default2().CountedTypeInfo`. `GeneratePaymentStatementAsync` uses `StatementTypeInfo`, and `RunAsync` deserializes the worker's reply with `PaymentSummaryInfo`. It is unclear what `Default2()` returns or how those properties map to the records involved. Nothing at the call site ties the type info to `EInvoiceDocument`, `PaymentStatementDocument` or the response. The response check afterwards reads `response.Ok` and `response.Type` and compares `Type` to `ProtocolVersion`, so the target type must expose those members. A payment-summary type is the wrong fit for that line. Separately, the returned `GeneratedEInvoiceFile` is tagged `EInvoiceProfile.XInvoiceCii`, but this client drives the ZUGFeRD worker, so the label is simply wrong.

I want to switch every call to the source-generated `Default` instance and its per-type properties: `EInvoiceDocument`, `PaymentStatementDocument`, and a new response record `StatementBatch` with `Ok`, `Type`, `Error` and `OutputPath`. I prefer that to keeping the `Default2()` indirection, because the compiler then checks that each type info matches the value passed in. The context needs `StatementBatch` registered, and probably the new `PaymentRecord` line model too. The profile enum is being tidied in the same pass. The XRechnung member becomes `XRechnungUbl`, so `XRechnungUblGenerator` and any other references to the old names need updating. I also need to confirm that `ZugferdEn16931` exists and that nothing else still depends on `XInvoiceCii` for this client's output.

A few edge cases matter. The response parser still picks the last line starting with the result or error prefix, and a null deserialization still throws. An error line has to deserialize cleanly with `Ok` false and `Error` filled so the rejection path works. Tests should pin the returned profile to ZUGFeRD EN 16931 and check the file name. They should also cover a success line with `Type` equal to `ProtocolVersion`, a line whose `Type` differs and must be rejected, and an error line. A last test should confirm that the serialized request for both document kinds keeps the property names the worker expects.